In the enemy logbook, when a Classic boss is previewed at a chosen shard count, the boss's covenant sin (enemy relic) description still shows the native numbers. It should show the values tuned for that shard level, so players can see what the sin will actually do. Everywhere else, including the in-fight sin details, the native numbers should stay as they are.

Today the compendium's enemy details panel builds the sin text from the enemy relic's description using its native effect values. The shard input on the Classic preview already retunes the boss's stats and the covenant armor; the test checks that a spawned boss gets `covenantArmor` stacks. The sin description does not follow. The likely cause is that the description is resolved from the unmodified relic data. The tuned relic values are probably only applied at spawn time, and the logbook never sees them. I want the preview path to format the sin description with the scaled `effect0.power` and `effect0.status0.power` for the selected shard count. `GetCharacterSinDetails` for a live character should keep the native formatting. I would rather not mutate the shared relic data to get this, because that would leak the tuned numbers into fights and other screens.

The test uses a relic description that references both a direct effect power and a nested status power, so both substitution paths are covered. It sets up a `CompendiumSectionEnemies` with one discovered boss, selects it, and enters 50 in the shard input field. It then asserts that `sinText` reads "Attack +7, armor 5" with the relic name line first. Afterwards it checks that `GetCharacterSinDetails` on the fight state still ends with "Attack +4, armor 3". The panel probably needs a stats container present so the shard input can be created. The section needs a covenant filter and a button as well.